3D markers sometimes sit on the wrong side of the map when the view wraps around the 180° meridian, because the wrap decision in the non-wrapped branch goes wrong. Separately, setting a 3D marker's visibility before its instance exists throws a null reference exception. Both should work without errors.

In the branch that decides whether to shift the marker's horizontal coordinate by tilesnum, the distances d1, d2 and d3 are computed from w, the value being adjusted, and not from px, the marker's tile position. The comparison against tlx1 and brx1 is therefore measuring the wrong quantity, and the w += tilesnum correction fires or fails to fire at the wrong times near the dateline. Basing the three distances on px makes the check compare the marker's real position with the view edges, while the adjustment itself still lands on w. A test should put a marker just across the meridian from a view that straddles it and check that it appears next to the viewport, not one world-width away.

The visible setter stores _visible and then calls instance.SetActive unconditionally, so it fails when instance is still null, probably before the marker's game object is created. Guarding the call keeps _visible up to date without touching the object. Whether the stored flag is applied once the instance is created still needs a look in the creation code. A test should set visible on a marker with no instance and expect no exception.